The workfile editor's diagnostic under the idiom gives no simple way for the view to tell whether a failed check or stopped run points at a line of the model. Line-specific parts should show only when there is a line, without converters in the view.

EditorDiagnostic already carries a nullable Line. It also exposes bindable flags such as IsError, which compares Severity with DiagnosticSeverity.Error, and HasDetails, which checks that Details is not empty. The view has no matching flag for the line, so it would need a null converter or would show an empty line reference. I am adding HasLine as Line.HasValue, in the same style as the other flags, rather than teaching the view about nullables.

I am also declaring DiagnosticSeverity, with Error and Warning, at the top of this file so that it sits in the same namespace as the record that uses it. Whether another definition of it exists elsewhere still needs a look, because two definitions would clash. Because the record is immutable, HasLine needs no change notification. A test should check that HasLine is false when Line is null and true when it holds a value, including line zero if that can occur. It should also check that IsError still follows Severity.